The dataset view data factory no longer builds against the current Draritix.Data library. Its primary key, natural key and original-system-reference helpers each build an equality filter with a compare operator member the library probably no longer offers under that name; the library's name is `CompareOperator.Equals`. Sibling factories, such as the ones for modules, server pages and codes, have the same problem. I want the dataset factory to compile again against the current library. Each helper should keep doing exactly what it does now: match rows on the same key fields.

This factory for FenladexDatasetsVEntity offers three ways to address a dataset. The primary key is dst_id. The natural key is apn_code together with dst_code. The unique reference is dst_orig_system_reference. For each of these there is a Delete, an Update and a Fetch helper. Every helper builds a FilterObject, adds one Filter per key field with CompareOperator.Equal, and passes the result to the base method. Delete and Update get a trailing true, and fetching goes through FetchSingle. That makes nine helpers with twelve filter constructions in total, because each natural-key helper adds two filters.

The problem is only a naming mismatch with the data library. The library probably spells the equality operator CompareOperator.Equals, and CompareOperator.Equal probably no longer resolves. Another factory passes named arguments to Delete and Update, and there the names useExpandedDelete give way to deleteAllAllowed and updateAllAllowed. That suggests the library API was renamed in more than one place. This file passes the boolean positionally, as Delete(filter, true) and Update(filter, newEntity, true). The parameter rename therefore does not affect it, and those calls stay as they are. The only edit here is the operator name in each Filter constructor.

I could also add an alias or extension so the old name keeps working, or pin the older library version. I reject both. An alias would hide the rename behind an extra layer of generated-looking code. Pinning blocks the rest of the project from moving forward. The sibling factories get the same mechanical rename, so doing it the same way here keeps the files consistent. It also keeps a plain text search for the operator useful. I will keep the existing comments as they are. They describe the key semantics, not the operator spelling. Examples are the note that a null dst_id still builds an Equal-style filter whose outcome depends on Filter's null handling, and the note that leaving out the dst_code filter would hit every dataset of the apn_code.

None of this should change behaviour, because Equals is simply the renamed equality operator. A null dst_id, apn_code, dst_code or dst_orig_system_reference still produces an equality filter. How that filter matches is up to the Filter class, and it does not change here. In the natural-key helpers, both filters must still go into the same FilterObject, so the lookup stays scoped to one apn_code. I need to change every one of the twelve constructions. If I miss one, the build fails, so the compiler will catch an oversight.

Beyond this file, every other factory that uses CompareOperator.Equal needs the same rename. Any caller passing the old named arguments to Delete or Update needs the new names. One sibling also has imports for namespaces under Draritix.Data that it no longer uses. Those go away, and I should check whether any file here still imports namespaces that have moved. A repository-wide search for the old operator name and the old argument names is the practical way to confirm nothing is left.

A test should check that each helper still builds the same filters. FetchUsingPK, UpdateUsingPK and DeleteUsingPK should produce one equality filter on dst_id. The natural-key helpers should produce two equality filters, on apn_code and dst_code, in a single FilterObject. The UkOrig helpers should produce one equality filter on dst_orig_system_reference. Delete and Update should still receive true as their final argument. An integration check that fetches a known dataset by each of the three keys would confirm that the renamed operator still maps to equality.